FERRMIGRATE fails on older drawings where two mark blocks point at the same bar. A drawing saved at data revision 1 can have two multileaders whose VELLARA xdata names one polyline bar. Migrating such a drawing does not succeed: the drawing is not brought to revision 3, and the leaders are not turned into mark-block objects. Users then have drawings they cannot upgrade. Migration should accept several mark blocks on one bar, finish normally and leave every such leader tagged as a mark block. A regression test should cover this case.

The migration code builds two maps while it walks the mark blocks. markBlock2Bar maps each mark block's id to its bar. bar2MarkBlock maps each bar's id to a mark block. Both are filled with Add, in two places: once while it reads existing mark blocks, and once while it rewrites the old-revision xdata. Dictionary.Add throws on a duplicate key. So when a second mark block names a bar that is already in the map, bar2MarkBlock.Add throws and the migration stops partway.

The reverse map, markBlock2Bar, is fine: each mark block id is unique. Only the bar-to-mark-block direction can collide. The smallest fix is to guard that Add so the first mark block found for a bar is kept and later ones are skipped. I could change the map to one bar to a list of mark blocks. But every consumer of bar2MarkBlock would then change, and I would need to check whether any of them needs all the blocks rather than one. Keeping the first match leaves those consumers untouched. The per-leader work still runs for the second leader, because its markBlock2Bar entry and its rewritten xdata do not depend on the guarded line. I still need to confirm that later code reading bar2MarkBlock does not rely on it being complete for every block; it probably uses it only to find "a" mark for the bar.

I apply the same guard at both Add sites. Otherwise the first pass would pass and the revision-1 pass would still throw, or the other way round.

The test builds a two-vertex polyline and two MLeaders. Each leader gets VELLARA xdata with the bar's handle and "0" as the mark-block handle. The test sets the database revision to 1 and answers the audit prompt with "Non". It then runs MigrationManager.Migrate. It should check that the revision ends up at 3. It should also check that both leaders, not only the first, carry CustomObjectType.MarkBlock in their second xdata value.